Several tests sign in by repeating the same raw form post to the Identity login page, giving the URL twice along with the email and password fields. This duplication is noisy and brittle: if the login form ever changes, every copy has to be fixed. Tests should sign in through one shared, readable step.

Right now the two login tests here, the email-confirmation test and AppFactory.LoggedIn each call AppFactory.Post with "/Identity/Account/Login" passed as both the form URL and the post URL, plus the Input.Email and Input.Password pairs. The field names and path are therefore spelled out in four places. The need is plain: those details belong in one spot. LoggedIn already wraps the post, but it asserts a redirect and returns a client, so the wrong-password and unconfirmed-email tests cannot use it. They need the raw response in order to check for "Invalid login attempt.".

So I'll put a static helper on AppFactory, next to Post, that takes a client, user and password and returns the response without asserting anything. LoggedIn calls it and keeps its redirect check. The tests call it and keep their own assertions: the redirect status and the "/Contract/HopDongDenHan" location for the seeded admin, and the error text for a bad password or an unconfirmed account. No behaviour changes. The existing tests are what confirm that.